The code that picks a deserializer from a save file's version byte matches one case against FlatBufferSerializer's version and then returns the Protobuf serializer, and it uses a bare literal for the JSON case. This should be made coherent. Separately, a generic save keeps an unused local variable that should be dropped.

Right now the switch on versionNumber in StorageManager has a case keyed on FlatBufferSerializer.Version that returns ProtobufSerializer.Instance. It also has a case for the literal 1 that returns JsonSerializer.Instance, and a default that also returns JSON. The case for Protobuf should be keyed on the Protobuf serializer's own constant. Otherwise any change to the FlatBuffer version silently breaks Protobuf loading. I'm also replacing the literal 1 with JsonSerializer.Version so the mapping is self-documenting. The comment says version 1 is JSON, so I'm assuming that constant equals 1, but I still need to confirm it. I also need to confirm that ProtobufSerializer.Version has the value the old case effectively matched, so that existing Protobuf saves still load.

In the generic save, the local d holds Data<T>() but is never read. The call only exists to make sure the type is cached before Save reads data[t]. I'll keep the call and drop the variable. A test should round-trip a Protobuf save and a JSON save and check that each one picks the right serializer.